When an incoming call comes in, the call panel shows the wrong icon. The incoming-call image only appears for a dialing state, so a ringing inbound call never gets it. The carrier label never shows "中国移动" for China Mobile numbers either. Both should be fixed so the call info display reads correctly now that incoming calls are pushed to the client.

Right now the call info view sets pictureBoxCallType to Call_In only when callInfo.CallStatus is CallStatus.Dial. An inbound call arrives in the Ring state, as PhoneService's Ring event implies, so the incoming icon is never set for it. The right trigger is CallStatus.Ring. Every status other than Ring or Finish keeps whatever icon is already showing, and I update the comment to say so. The carrier suffix compares the result of MobileNumberHelper.GetMobileTypeByNumber against OperatorType.China. It should compare against OperatorType.ChinaMobile so that "中国移动" is appended for China Mobile numbers. I still need to check which enum members exist and what the other branches compare against.

The Note and ToDo usings are dead in this file, so I drop them. A test should check three things. A Ring CallInfo shows Call_In. A Dial call leaves the icon unchanged. A China Mobile number with a known area gets the "中国移动" suffix, and the closing bracket still follows.